The running level's intro camera settings only get applied when something calls a public method on the game manager to push level data in from outside, and the tests do this by hand. The level should set up its intro camera itself during normal level load, so no outside caller has to remember to do it.

Right now the manager's load sequence fires OnLevelPreload, clones GameSettings.Instance.levelSettings into loadedLevelSettings, parses LevelIndex from the level name, and then looks up the Vehicle. OnLevelDataReloaded, which carries the intro camera settings, only fires through the public ReloadLevelData(LevelData), which assigns levelData and then raises the event. So whether the intro camera gets set up depends on an outside caller. The test even passes the manager's own levelData back into it, which shows the call exists only to trigger the event. I plan to raise OnLevelDataReloaded inside the load sequence, right after LevelIndex is parsed and before the vehicle lookup. That way listeners see fresh loadedLevelSettings and LevelIndex.

Once that is in place, ReloadLevelData has no purpose, and keeping it would let the event fire twice, so I am deleting it. That means every caller has to go. The test that used it just drops the line. Other callers probably exist and still need a search. levelData now has to be set before load instead of being pushed in later, which I should confirm. A test should check that OnLevelDataReloaded fires exactly once on a normal level load, after LevelIndex is set.